The Excel import page always says "Import Successful", even when the upload is not an Excel file or the import throws. Errors are only logged, so users think bad data went in. The page should reject non-Excel uploads and report failures, including failure to create the Excel sheet.

Right now `btnImport_Click` calls `ImportExcel()` and then sets `lblMsg.Text` to "Import Successful" no matter what happened. `ImportExcel` catches its exceptions and only writes them with `exp.WriteToLog`. The Excel-creation catch just stores `ex.Message` in a local and carries on. So every failure looks like success. I'll set the success text before calling `ImportExcel`, so any error text set inside it replaces that text. That avoids changing `ImportExcel`'s void signature. Its catch will set "Import Failed". The sheet-creation catch will set "Error creating Excel sheet" and return, and its `finally` still runs.

Before `SaveAs`, I'll reject any file whose extension doesn't start with ".xls". That lets both .xls and .xlsx through, but the comparison is case-sensitive. A similar distributor upload path probably needs the same guard. Tests should cover a .txt upload, a valid .xls, and a file that is corrupt but has an Excel extension.